Treatment room config values such as "10/2.5/300" come out wrong, or throw, on machines with a locale that uses a comma as the decimal separator. Parsing needs to give the same integers whatever the player's system culture is, so the config behaves identically everywhere.

TreatmentRoomValueData.Parse splits the string, and when the part count fits, it turns each part into a float with Convert.ToSingle and truncates to int. That call uses the current culture. Under a culture like de-DE, "2.5" is not read as two and a half. The period is probably treated as a group separator, so it becomes 25, or the part throws. The doc comment already says parts are read as float and truncated, so the intent is clearly period-decimal data. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle, which needs a System.Globalization using, and to update the comment to say "invariant culture".

I'm keeping the float-then-truncate behaviour rather than switching to int.Parse. Decimal parts like "2.5" must still give 2, and non-numeric parts must still throw as documented. A test should set CurrentCulture to a comma-decimal culture, parse "10/2.5/300", and expect [10, 2, 300]. It should also confirm that a non-number part still throws.